Staff who handle split packages (one waybill, several pieces) and exception parcels cannot look up what goods a parcel contains through the service today. They need three lookups, each taking a logistics number that may be either the external delivery code or the merchant order number. The first returns the item details of that one parcel. The second returns each item name paired with its photo, for photo checks on exception parcels. The third returns the item details of every parcel under the same transport order. Unknown numbers should fail with the usual "订单信息不存在!" message.

The service class already exposes operations in the Params/RuesltParam style: the input arrives in StrIn, the payload goes back in StrOut, and success is reported through BoolOut and ErrMsg. It has nothing for looking at goods per parcel, though. The data needed is already stored. TR_TransportFromMst holds OSDeliveryCode, ShipperOrderNo and TransportOrderCode. TR_TransportFromItem holds ProductName, Spec, ProductNum and ItemPictureURL. Sys_ProductInfo links to an item through TransportFormItemID and supplies ProductUrl. What is missing is a public entry point that joins these tables up.

I plan three public methods in a new region, all following the same existing convention. Each starts with BoolOut set to false and sets it to true only on success. To avoid repeating the master lookup three times, a private helper resolves the code with a single Get on TR_TransportFromMst. It matches either OSDeliveryCode or ShipperOrderNo, and it leaves out rows where DeleteUser is not 0 and rows where StatusFlag is -3. That follows how the other queries in this file treat deleted and voided records. An empty code returns null right away, so no pointless query runs. A null result then turns into ErrMsg "订单信息不存在!". One risk remains: if a code happens to match several masters, Get just returns one of them. I accept that for now, but it is worth checking whether delivery codes can collide with shipper order numbers.

A second private helper builds the product list for a set of masters. For each master it loads the items and the Sys_ProductInfo rows once. Each item is then paired with its info row in memory by TransportFormItemID, so there is no query per item. Items with no info row get an empty ProductUrl rather than causing an error. A null ProductNum becomes 0, and BoxOrderNo carries the master's ShipperOrderNo so the caller can tell parcels apart. The single-parcel method passes in a one-element list. The order-wide method finds every master sharing the parcel's TransportOrderCode. If that code is empty, it falls back to the parcel alone, because querying on an empty code could sweep in unrelated rows.

The photo method only needs name and URL. It drops items with an empty ItemPictureURL and serializes the pairs as DictionaryEntry values. I chose that over a new DTO because callers simply read Key and Value. One thing to note is that names repeated across items stay as separate entries instead of collapsing.

This depends on a ProductSplitInfo class existing in Beyond.Entity.Transport with the properties Name, Propetry, ProductUrl, BoxOrderNo, BoxOrderImg and ProductNum. That entity has to be present or added, keeping the spelling of Propetry, since clients will bind to it. The service contract or facade that exposes these BLL methods probably needs matching entries as well. Separately, FMG_SynPictureBLL is gaining a GetSynPictureList(top) that pulls pending pictures with Status 0. That is related but independent work.

Tests should cover these cases:
- Lookup succeeds by OSDeliveryCode and also by ShipperOrderNo.
- An empty, unknown, deleted or StatusFlag -3 code gives BoolOut false and the expected message.
- An item without a Sys_ProductInfo row gets ProductUrl "".
- A null ProductNum serializes as 0.
- The photo list skips items with no picture.
- The order-wide lookup returns items from every sibling parcel, excludes voided siblings, and degrades to one parcel when TransportOrderCode is empty.